Loading a game that was saved during an hour's wrap-up, while the pay window is open, does not carry on correctly. The scene stops and waits for a command instead of going straight into the next hour. After the load, the game should resume in the next hour at once, with no waiting countdown and without counting time twice.

When LifeScene is entered and gameController.isTerminationNeeded is set, it first finishes the pending wrap-up by calling TerminatePhase. Then it calls StartWaiting if the scene was just loaded, or StartPhase otherwise. TerminatePhase already starts the next phase itself and may pause for bills or messages, so the extra call works against it. On a fresh load, StartWaiting probably puts the scene into a WAIT state that shows the textRemain countdown. That leaves the game idle instead of in the next hour.

I'll put the scene into STATE.IN_PHASE with curPhase set to PHASE.ENDING before calling TerminatePhase. Then I'll leave the rest to TerminatePhase, with no follow-up call. This way, any pause it opens for bills or messages resumes from a consistent ending phase. The comment also needs to say that TerminatePhase starts the next phase, not that it may.

The test saves to a slot while MoneyWindow is up, goes to the title, and loads that slot. It asserts three things: the state is IN_PHASE, textRemain is not on screen, and gc.totalTime is unchanged, so the hour is not wrapped up twice.